Saving sensor settings silently resets several service settings, such as receiver gain, HWAAS, detection resolution and peak count, to their defaults. This happens even when the user never edited them on any settings page. Committing settings should keep every service setting as it was. The device should never be written with values nobody chose.

The commit copy comes from GetCommitSensorSettings, and for the service part it probably relies on ServiceSettings.Clone. Clone copies only Prefile, the interval pair, TargetMode, RepetitionRate, the distance fields, the peak search window, TemperatureControl and MUR. Its own summary says every other field starts at its default. So ReceiverGain, HWAAS, DetectionResolution, PeakCount and the rest vanish whenever a copy is taken. I could patch GetCommitSensorSettings to copy the missing fields after cloning. But Clone is the shared copy path, and every other caller would keep losing data. So I'll make Clone copy every field, from RepetitionMode through DetectionResolution, and reword the summary so a future field must be added there.

The test sets non-default values on the original's ReceiverGain, HWAAS, DetectionResolution and PeakCount. No settings page touches them. It then checks that the commit's service settings carry all four values. It compares them as one array, so a single missing field fails it.